The secondary ability's Pulverized debuff is applied to enemies inside its radius, but their armor does not drop while it lasts. Pulverized targets should have their armor reduced so the debuff does what players expect. Enemies outside the radius must keep their armor unchanged.

Right now the secondary's test checks that the target inside the radius takes Secondary-sourced damage and gets RoR2Content.Buffs.Pulverized for about 8 seconds. It also checks that the target outside takes no damage and gets no buff, and that the target inside is knocked up and away. Nothing checks armor, and the buff probably has no effect because the armor recalculation that should read it is missing or not wired in. So the fix belongs in the stat recalculation code in other files, probably the body's armor computation keyed on the Pulverized buff. Putting it there avoids a one-off subtraction at hit time, which would never be undone when the buff expires.

The test should assert an exact value. With the buff, the inside body's armor is -60. The outside body, which has no buff, should read 0. That second check shows the penalty depends on the buff and is not leaking into every body. One thing to watch is that stats may have to be recalculated after the buff is added before armor shows the change. The test harness probably already does that, but it still needs a look.